On Windows, where the hook is found through COM, member lookups find no AlibreX interfaces. That breaks every later call that goes through them. The Mono path, which loads AlibreX.dll from beside the program, works. Member lookup should also work when the hook comes from the registered ProgID.

At present the code gets the type either from Type.GetTypeFromProgID or, when COM is not implemented, from AlibreX.dll loaded beside the program. It then builds `ifaces` once by scanning `t.Assembly` for interfaces in the "AlibreX" namespace. On the Mono path `t` lives in the interop assembly, so the scan finds them. With COM, GetTypeFromProgID returns the generic COM wrapper type, and its assembly is the core library. Scanning that gives an empty list, and because the list is cached the first time and never rebuilt, lookups stay broken for the rest of the run.

My fix is to detect when `t.Assembly` is `typeof(object).Assembly` and in that case load AlibreX.dll from the base directory instead. For that I move the `dll` path out of the catch block so both branches share it. I chose this over looking the interfaces up by name through the COM type, because the interop assembly is what actually defines them. One edge case: on the COM path I do not check that the file exists, so a missing AlibreX.dll would make LoadFrom throw, probably a FileNotFoundException. I should probably guard that. A test should pin down that `ifaces` is non-empty after a lookup through the ProgID.